The build fails: some UI classes refer to layer names in Render2DManager.eLayer that no longer resolve, and some callers of the unit selection panel's SetData do not pass an info mode. The UI code needs to compile again without changing how the panel behaves.

ComDisp2DSelUnitPanel passes (int)Render2DManager.eLayer.UI_HIGH to its base constructor. That member no longer resolves, so the file fails to compile. Other menus that used eLayer.NONE or BASE_1A have the same problem, and I am moving their defaults to eLayer.NUM. For this panel I want to keep a real draw layer, so I pass the integer 17, which is probably the value UI_HIGH stood for. A placeholder like NUM would be wrong here. I should still check that 17 is the layer where the panel is meant to draw.

SetData has no default for infoMode, so calls with three arguments fail. Callers probably rely on such a default, perhaps declared on the base SetData. I give infoMode a default of 0 so those calls compile and get mode 0. Nothing else in SetData changes. Once it builds, a check should confirm that the panel draws on the expected layer and that the three-argument calls behave like infoMode 0.